The V9 operation service adapter has two explicit interface implementations, CheckPermissions and AddButtonToPluginsMenu, whose signatures name PermissionsCheckMode and IReceiptPrinter without saying which assembly they come from. Nearby files in the same project are being cleaned up so that V9 API types are always referred to through the IxteMexApiV9 alias. With that cleanup, these unqualified names may no longer resolve, or may resolve to the wrong same-named type. The adapter must keep building and these two methods must keep matching the V9 IOperationServiceInternal contract exactly.

Both methods are explicit implementations of IOperationServiceInternal. Most of their parameter types are already written with the IxteMexApiV9:: alias, such as IUser, IRole, IRemotableAction and IViewManager. Two are not: the checkMode parameter of CheckPermissions is a bare PermissionsCheckMode, and the second element of the callback's value tuple in AddButtonToPluginsMenu is a bare IReceiptPrinter. Those names depend on whatever usings and namespace lookup bring into scope. Other files in the project are dropping `using IxteMexApiV9::IxteMex.Api.V9;` and switching loose references to aliased ones, including cref targets. This file probably relied on that kind of implicit lookup too. An explicit implementation only compiles if every parameter type is identical to the one the interface declares, so any drift shows up as a build error rather than binding silently to a same-named local type.

I could add usings for IxteMex.Api.Common.Security and IxteMex.Api.UI under the alias. But the code around these signatures already spells out the alias inline, and a using could clash with the host's own IxteMex.Api namespaces. I will qualify the two names in place instead: IxteMexApiV9::IxteMex.Api.Common.Security.PermissionsCheckMode and IxteMexApiV9::IxteMex.Api.UI.IReceiptPrinter. The method bodies stay as they are. The telemetry call, the trace message and the forwarding of checkMode and callback do not depend on how the type is written.

Other files need the same treatment where they still name V9 types without the alias. The #if REPEAT_OF_... guards also need to end up so that each member is compiled exactly once. The main check is that the project builds. Beyond that, a test should call CheckPermissions through the interface with each check mode and confirm the mode reaches the inner call unchanged. A second test should register a plugins-menu button and confirm the callback receives the V9 IReceiptPrinter.